The texture-coordinate variables in the ellipsoid mesh builder are misleadingly named. `CurrTHeight` actually steps the horizontal texture coordinate around each ring, and `CurrTHeightOld` steps the vertical one from ring to ring. The names suggest the wrong axes and a "previous value" relationship that does not exist. They should be renamed to match the two coordinates of the texture point, with no change in behaviour.

In the vertex loop, each ring comes from `JdEllipsoid.getEllipseHorizontal(curPhi)`. Every vertex gets a `JdPoint2D` built from `CurrTHeight` and `CurrTHeightOld`. `CurrTHeight` resets to 1.0 at the start of each ring and drops by `TxtOffset` per vertex, in both the degenerate-point branch and the ellipse branch. `CurrTHeightOld` starts at 0 and rises by `TxtOffset` once per ring, after `curPhi` advances. So the first is the horizontal texture coordinate and the second is the vertical one. "Height" is the wrong axis, and "Old" wrongly hints at a previous-value copy. I'm renaming them `x` and `y`, matching the argument order of `JdPoint2D`. I considered other names such as u/v, but these are short locals scoped to this one method, and plain x/y mirror the point's fields.

Everything else must stay exactly the same: the initial values 1.0f and 0, the per-ring reset in both branches, and every place the values are decremented or incremented. Both branches need the identical rename, or one would still refer to the old names and fail to compile. No other code reads these locals, so nothing outside the method changes. A test should check that the generated vertex texture coordinates are unchanged, for example that the first vertex of ring 0 has (1, 0).